This file has a few small noise spots that make it harder to read. The loop over the by-ref parameters casts the collection to a dictionary and casts each value to object, even though neither cast seems needed. One method copies its user-context string into a second local for no reason. The list of extension-entity parameter nodes also has an unclear name. Please tidy these up so the code reads plainly. Behaviour must stay exactly the same, and no change in output is expected.

The by-ref loop casts momCallCtx.ByRefParameters to Dictionary<string, object> before it enumerates KeyValuePair<string, object> entries. It then writes (object)entry.Value, although entry.Value is already an object. The context-loading method assigns userContextData to a local, userCtxData, and uses that local only once, in LoadXml. The node list from the extensionEntity XPath query is called istExtParams. The "ist" prefix is unclear, and the name is used only in the Count check and the foreach. None of this is wrong, but each spot adds a little clutter.

I'll enumerate ByRefParameters directly, drop the redundant object cast, pass userContextData straight to LoadXml, and rename the list to extParams. The one point that needs a real check is the dictionary cast. Dropping it compiles and keeps the same behaviour only if the declared type of ByRefParameters already yields KeyValuePair<string, object>, for example a Dictionary<string, object> or an IDictionary of the same types. If it is declared more loosely, such as object or a non-generic IDictionary, the cast is doing real work and has to stay. I'll confirm the property's type before I remove it. The rename is local to this method, and I'll make sure no other reference to istExtParams is left in the file. The local userCtxData was only a copy of a string, so inlining it changes nothing.

Nothing else should need to change. No test should need new expectations. The existing tests for by-ref parameter serialization and for user-context loading should pass unchanged, and the main check is that the project builds without the casts.